The interactive C# script console cannot pull in script files with `#load`. Relative paths such as `#load "helpers.csx"` fail to resolve. Users want to keep reusable snippets in `.csx` files and load them by paths relative to the directory the tool is run from, so they can skip retyping setup code every session.

Right now `Main` boots the game from the `PLAYERPREFS` environment variable, or from "PlayerPrefs.json" when it is unset. It then builds `ScriptOptions` from `ScriptOptions.Default` with a few assembly references and imports, runs an empty script to get a `ScriptState`, and continues from there in a read loop. The options never set a source resolver, so a `#load` directive has no base directory to resolve a relative path against. That is most likely why loading a file fails.

The smallest fix is to attach `ScriptSourceResolver.Default.WithBaseDirectory(Environment.CurrentDirectory)` to the options. This keeps the default resolver's behavior and gives it a base directory. I'd rather use the process working directory than the executable's location, because users expect paths relative to where they launched the console, as they would for the prefs file. Absolute paths should still resolve. The base directory is captured once at startup, so a later working-directory change won't affect it. A test should check that `#load` of a relative `.csx` in the current directory makes its definitions usable in later submissions.